The generated protobuf serializers fail to build. Every scalar field, enum value and repeated flag header is written with a wire-type name that the ProtoBuf library this project links against does not define, so the build stops in every `Write` method that uses it. I need these serializers to compile against the library as it is. The bytes they put on the wire must stay exactly the same, because the other side of the connection decodes field 1 as 0x08, flags as unpacked field-12 entries, and so on. A fix that builds but shifts the wire format would be worse than the build error.

Right now each `Write` method for these arena messages follows the same pattern for numeric fields. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32`, `WriteInt32` or `WriteBoolean`. This covers the plain scalars (`id`, `value`, `lv`, `rank`, `camp`, `flytime`), the long run of tank fields from `Index` through `SlotCount`, and the per-element header inside the `flags` loop. It also covers the enum writers for `JAS_CMD`, `LINK_CODE` and `SVR_CMD`, which write the field-1 header before mapping the member to its fixed wire number.

The cause is a name mismatch. The `WireType` enum in the ProtoBuf assembly the project references calls the base-128 integer wire type `Variant`, not `Varint`. Every reference to `WireType.Varint` is therefore an unknown member. The header calls are the only thing that needs to change. The field numbers, the value writers and the `AppendExtensionData` calls are all fine as they are.

I could avoid touching every call site by replacing the member with a cast such as `(WireType)0`. That hides the intent and bakes a magic number into dozens of places. I could also try to bring in a library version whose enum spells it `Varint`. That is a much broader change, and it could alter `ProtoWriter`'s behaviour elsewhere, which is exactly the risk I want to avoid for the wire format. So I will use the name the library actually exposes, `WireType.Variant`, everywhere. It names the same wire type, so the generated code keeps reading naturally and the emitted header bytes should be identical. I should still confirm in the library that `Variant` carries the value 0, so that `(1 << 3) | 0 = 0x08` stays true as the comments state.

This is not confined to one file. The same `Varint` reference appears in the `PROTO_ARENA_REPORT`, `PROTO_ARENA_FIGHTPROP`, `PROTO_ARENA_ITEM` and `PROTO_TANK_JoinUp` serializers. Those include `TReportField`, `TFightFlag`, `TFightProp`, `RegisterRet` and the `SVR_CMD` enum writers. They all have to switch together, or the build still fails. I should also search the read paths. Any code that compares the wire type from a field header against `WireType.Varint`, for example to decide whether to skip a field, has the same problem, and it probably exists somewhere in these models. Everything else in these methods stays as it is: the field ordering, the null checks for strings and sub-items, and the unpacked flags loop.

Some behaviours need to be confirmed as unchanged after the switch. Signed `value` fields still go through `WriteInt32`, so a negative value is still sign-extended to a 10-byte varint. Fields numbered 16 and up still get a two-byte header. The enum writers still write the header before the range check, so an out-of-range member still throws midway through the write. The rename must not affect any of these.

A test should serialize fixed objects and compare the exact bytes. A message with `id` 1 should start with 0x08. A tank with `flags` {3, 7} should produce 0x60 0x03 0x60 0x07. `SlotCount` 300 should encode its value as 0xAC 0x02 after the field-19 header. A `value` of -1 should take 10 bytes after its header. A round trip through the matching read methods should give back equal objects, with unknown fields preserved after the known ones. These checks pin down that the header type still resolves to the varint wire type, and not just that the code compiles.